Equation insertion into Word documents has two problems. When a formula is shorter than one cached earlier under the same key, its cache text file keeps stale trailing content. And when a placeholder cannot be replaced, the run hangs. Both should be fixed: the cache should hold exactly the current formula, and a failed placeholder should end the search instead of freezing the tool.

The cache step writes each formula, formatted with MathML.AddEqFormater, to cache + kv.Key + ".txt" through a FileStream opened with FileMode.OpenOrCreate. That mode does not truncate an existing file. If the file already exists and the new UTF-8 bytes are fewer than the old ones, the old tail stays after them, and MathType probably reads a corrupted equation. FileMode.Create truncates or creates the file, which is exactly what I need here, so I am using it instead of seeking or calling SetLength by hand.

The second problem is in the replacement loop. When the success branch runs, it deletes the selection, pastes the equation and calls CloseMathtype. When that branch does not run, nothing happens: the placeholder text stays, and the next find probably lands on the same spot, so the loop never ends. I am adding an else that breaks out and a short comment saying why. This gives up on any placeholders after the stuck one in that loop. That is acceptable, because a stuck placeholder would otherwise freeze the whole run.

Tests should check two things: a shorter rewrite leaves a file containing only the new formula, and a placeholder whose replacement fails ends the loop instead of hanging.